The unit-type membership check gives a false negative when the unit name first appears inside a longer token, or at the very start of the text, even though a properly space-delimited occurrence comes later. Every space-delimited occurrence should count, so that valid units are recognized.

Right now the method finds only the first occurrence of unitType in _unitType with IndexOf and judges that one alone. If it sits at index 0, or ends the text, or is not framed by spaces on both sides, the method returns false without looking any further. So when the name occurs first as part of another token, or at the start of the string without a leading space, a later occurrence that is properly wrapped in spaces never gets checked. The string seems meant as a space-padded list, like " A B ".

I'll loop over the occurrences. For each one I apply the same bounds and space checks as now, return true on the first that passes, and otherwise continue the search from i + 1. Starting at i + 1, not after the whole match, keeps overlapping matches in play. A test should cover a name that first appears embedded in another token and then later on its own, plus the existing null, empty, leading and trailing cases.